The login page's PIN field is changing to a masked password entry. The page's code-behind still treats it as a plain text box, so it no longer fits. Focusing the field should still select any existing PIN, and the login button should still submit the typed PIN.

Today the focus handler calls PasswordField.Focus() and then checks PasswordField.Text.Length before SelectAll(). Once the field becomes a PasswordBox, Text no longer exists. I check SecurePassword.Length instead of Password.Length, so a plain string isn't created just to test for emptiness. The select-on-focus behaviour stays the same: non-empty content is selected so the next keystroke replaces it.

The bigger problem is getting the PIN into LoginPageViewModel. PasswordBox.Password is not a dependency property, so the view can no longer bind it. I could add an attached-property helper, or pass the box itself as a CommandParameter. The helper adds plumbing, and passing the box leaks a control into the view model. A small LogIn click handler that calls TryLogin.Execute(PasswordField.Password) is simpler. It uses ?. so a missing DataContext does nothing.

Other work follows from this. The XAML button has to be wired to LogIn's Click in place of a bound command. I still need to check that TryLogin takes a string parameter, and whether its CanExecute should be consulted before Execute. Tests should pin down three things: focusing an empty field does not select, focusing a filled field selects all, and a click hands the exact typed PIN to TryLogin.